The M2M bulk-loader table formatters are hard to read and easy to get wrong. Record-size estimates are written as runs of bare numbers like "7 + 7 + 7 + 7 + 7 + 7 - 18 + 2", with nothing saying what a 7 or a 2 stands for. Format calls wrap their arguments in explicit object arrays for no reason, and the column-list methods assign a string to a temporary only to return it. I want these formatters tidied so that the intent is obvious. The generated data files and the buffer sizing must stay exactly the same.

In this command-log formatter, RecordSize is format.Length plus six separate 7s, minus 18, plus 2. From the sibling formatters' comments, each 7 is the room reserved for one substituted value, and the 2 is the CRLF line break. The subtracted 18 is the placeholder text being replaced. The bare literals hide all of that, and the sibling formatters repeat the same pattern with six, seven or two 7s. So I want named values: a per-specifier length multiplied by the placeholder count, and a newline size. I'll keep the subtracted constant as it is, because it varies per formatter and stands for the specific placeholders each format contains. The named values need to be 7 and 2, or every buffer estimate shifts. Where they live should be somewhere all these formatters share, probably their common base, and I still need to check that.

The constructor rewrites the format once with the activity date at index 3 and passes the other placeholders through as themselves. GetEndpointRecord fills TableDataFormat with three consecutive command-log IDs, the endpoint ID twice, "C - 0" and the IP address. Both calls build a new object[] by hand, which string.Format's params overload already does. Passing the arguments directly produces the same array in the same order, so the output cannot change. I only have to be careful that the argument order and count stay exactly as they are. GetTableColumns declares a local, assigns the literal and returns it, so it can return the literal directly.

The same cleanup applies across the other M2M formatters that change together: the event-log, endpoints, heartbeat and collector ones. In the endpoints formatter, the private property SPUSimIpAddressProperty carries a redundant suffix and should become SPUSimIpAddress. In the collector writer loop, rec2Write reads better as recordsToWrite. Neither is visible outside its class. I'll leave the comments describing index shifting as they are, since they still hold.

Tests should pin behaviour, not shape. For each formatter, RecordSize should return the same number as before for a known format string. GetEndpointRecord should produce byte-identical text for a fixed starting ID, endpoint ID and serial number, including the three-IDs-per-record advance. GetTableColumns should return the exact column string.